Two input and save problems need fixing. A Start press on one controller can combine with a release seen on another, so the game reacts when no single player actually pressed and released Start. Separately, after a storage failure during saving, the storage selector is not reliably offered again. Both should work.

In the loop over active gamers, startPressed and startRelease are only ever set to true, never to false, so once any gamer trips one of them it stays set while later gamers are checked. A press from one controller and a release from another can then satisfy whatever logic combines the two. I want each check to reflect only the gamer currently being examined, so I assign both flags directly from controller_state[18] and StartReleased. I still need to look at where these flags are declared and consumed, to confirm they are read per gamer inside the loop and not only after it, since after the loop they would now hold only the last active gamer's values. The separate controller_state[24] path stays as it is.

In the save path, the catch clause clears GameSaveRequested but leaves DoneCrap and STORAGE_SELECTED as they are. The comment assumes DoneCrap is already set, which probably is not guaranteed there, and with STORAGE_SELECTED still true the selector is probably never shown again. I set DoneCrap to true and STORAGE_SELECTED to false explicitly, and I reword the comment to match. A test should force a storage exception and confirm the selector comes back on the next frame. Another test should check that a press on one controller with a release on a different one does not count as Start.